The test sign-in helper reaches the OAuth2 listener by following the authorization redirects itself with plain HTTP requests. It therefore never exercises the real sign-in window the app uses for Dropbox. The helper should drive the flow through that actual window, so the test shows the window completes authorization and then closes by itself instead of staying open.

Right now SignIn starts the OAuth2 flow, then makes two HttpWebRequest hops with AllowAutoRedirect off, following each Location header by hand. It asserts the last one is the allowed page, then polls until AuthFlowState reaches 3. None of this touches CFormDropBoxBrowser, so a broken sign-in window would still pass. I want the test to open that form on the authorization URL and let it do the redirects, like the connection does. A WinForms dialog hosting a browser needs a single-threaded apartment, so I start it with ShowDialog on its own thread set to STA. Running it on the test thread would block the polling loop that waits on oauth2.

The existing wait stays the same: up to 50 sleeps of 100 ms until AuthFlowState is 3, then assert 3. The hand-made check on the final URL goes away. What the test should now pin is that the window closes itself once it reaches the allowed page. So after the auth-state assert I join the browser thread with a 10000 ms limit and assert it finished. If the form never closes, the test fails with a clear message and does not hang. The refresh-token grant after that is unchanged. The file probably needs a using for System.Threading, and I should check that the test project can reference the browser form.